The attack-cooldown check in the behaviour tree throws at start when the insect has no attack with the configured id, or when that attack lacks an AttackCooldown. That breaks the tree. The check should simply fail in those cases so the tree keeps running.

Right now OnStart chains GetComponent<InsectBehaviour>().FindAttack(attackId).GetComponent<AttackCooldown>() in one expression. If FindAttack returns nothing, the GetComponent call on it throws. If the attack exists but has no AttackCooldown, _attackCooldown ends up null, and OnUpdate then throws when it reads IsOver. The doc comment describes this throwing as the contract. I want a missing attack or a missing cooldown to be an ordinary "not ready" answer.

I'll split the lookup and use the Unity truthiness check on the attack, so a destroyed object also counts as absent. Otherwise _attackCooldown is left null. OnUpdate returns Failure when it is null, before it touches IsOver. I'm adding the guard in OnUpdate instead of failing inside OnStart because OnStart returns nothing, and OnUpdate is the one place that reports a status. The lookup still happens on every start, so an attack added later is picked up. The doc comment needs rewording. Tests should cover three cases: an unknown id gives Failure, an attack without AttackCooldown gives Failure, and a valid cooldown still gives Success when it is over.